The map's left toolbar treats its search and layers buttons as belonging to two separate groups, even though their groups compare as equal. Anything that puts these groups into a hash set or dictionary sees duplicates. The two buttons should be recognised as one group.

`MapToolbarGroup.GetHashCode` hashes only the `Id` when one is set, and falls back to the collapse flag plus `Section` when it is null. `Equals`, by the existing summary comment, lets two groups be equal when both have generated Ids, and generated Ids differ. So two equal groups can hash differently, which breaks the hash contract. Hash-based collections then keep both groups. That is probably what happens with the left bar's search and layers buttons, whose behaviours each make their own group. I could try to detect generated Ids and hash those differently, but that adds a second rule that has to stay in step with `Equals`. Simpler is to always hash `IsCollapsableAndExpadable` and `Section`. Those fields are what equal groups share.

The hash gets coarser: groups with the same section and flag but distinct explicit Ids now collide. That is allowed, and the number of groups is small. When `Section` is null, the nullable sum yields null, and `?? 0` then returns 0. That keeps the old fallback's behaviour. I still need to check `Equals` itself to make sure every pair it calls equal also agrees on section and flag. The summary comment needs rewording to match. A test should open the map, wait for `LeftToolbarItems`, and assert that the set of their behaviours' groups holds exactly one element.